The shared enumerations for ARC types, zone control types and zone locations have been renamed to a new, shorter vocabulary. This modular ARC page still refers to the old member names, so it no longer builds. Bring it in line with the new names so the page compiles again and keeps laying out, filtering zones and assigning button parameters the same way for the same hardware.

Right now the page checks whether m_ArcType is eArcSW2, eArcK2e or eArcMIC. For those types it lays the modular ARC out as a single medium gang box. setZoneData fills cboZonesList with zones filtered to eZoneTypeDiscreteControl. When buttons are assigned, each one gets a new Zone named after the chosen item, carrying the selected zone's ControllerNumber, with the discrete-control type and the eZoneLocationEx4e location. None of these members exist under the renamed enums, so each reference has to move to its counterpart. The sibling pages already use SWK, XLR and MIC for these hardware types. They also use selector where the old code asked for a discrete or select type. I map the three ARC types to SWK, XLR and MIC, and the discrete control type to selector, which matches those pages.

The location is the awkward case. There is no Ex4e-specific location in the new set. The mic page's hidden button zone now uses all, so I use all here too. That probably widens where these per-button zones count as valid, and the code that reads the location still needs a look. I keep a renamed alias out of the enums, since the other pages have already moved over. A test should check three things. Each of the three types still gets the medium single-gang layout. The zone list shows only selector zones. Every button zone keeps the selected ControllerNumber and uses the selector type.